The UI test driver stalls in two cases. A handler set up for a shown dialog may pop a message box from inside its own action. An unhandled exception in the program may bring up the exception dialog. Either one stops the run. Tests should record such errors and carry on, so the new Edit-menu tests can run unattended.

Today the tick handler in UI answers queued message boxes and fills InputBox forms. When it finds a pending OnShown handler whose type matches the open form, it removes the handler and calls Item.Value.Invoke(OpenForm) right there. If that action triggers something modal, such as a MessageBox from a Fill Range dialog, the modal loop runs inside the tick that would have answered it, and the test hangs. A ThreadExceptionDialog is handled by none of the branches, so an unhandled exception also leaves the run waiting. I'll post the action with OpenForm.BeginInvoke instead. The tick then returns, and a later tick can answer any message box the action raises.

For the exception dialog, I match on GetType.Name "ThreadExceptionDialog". I join the text of its TextBox controls into a single entry in Messages, echo it to the console, and set DialogResult.Ignore so the program keeps going. A test can then assert on Messages and does not hang. This check does not have to come before the plain-Form InputBox check, which matches only a form whose type is exactly Form. The tests should pin down that a handler's message box gets answered.